The secret car offer dialog still uses the old sound, SKU and notification constants, which the other popups are dropping for the shared names. It should use the same sound, purchase id and close notification as the payment flow, so both paths behave alike.

Today OnClick plays SoundType.Btn. The Buy branch asks TaltetixFacade to bill SkuConf.secretCar when billing is supported, then hides either way. Close hides and sends Const.NOTIFY_SELECTLEVEL_SHOW with true. PaymentDlg, ReviveDlg, PauseDlg and ReviewDlg are moving to Global and the Notifications class from NorvaDex.Patterns, so this dialog needs that import and the matching names. The click sound becomes Global.GAME_SOUND.Click, the same as in PauseDlg and ReviveDlg, and the SKU becomes Global.BUY_SECRET_CAR.

For Close I use Notifications.SHOW_COMPLETE_DLG with true, not SHOW_SELECT_LEVEL. That matches what PaymentDlg sends after the secret-car grant, so cancelling and buying reach the same screen. ReviewDlg maps the same old constant to SHOW_SELECT_LEVEL, so the target screen still needs a look. A test should check that Close sends SHOW_COMPLETE_DLG with true and that Buy passes BUY_SECRET_CAR, which PaymentDlg's switch matches.